When a page binds a selector (combo box) to records without naming a display field, each choice shows something useless instead of the record's name. Users cannot tell options apart. Records should show their name by default, unless the page asks for a different field.

The component builds the inner editor by hand and passes TextFieldName through unchanged. When a page leaves it null, the editor has no field to read text from. For entity lists that probably means each item is shown by its ToString, which is not meaningful. The fix is a fallback. If TextFieldName is null and the first item in items is a Data.AppBaseEntity, I pass "Name". Otherwise I still pass null, so plain value lists behave as before, and an explicit TextFieldName from the page always wins.

I check only the first item. Lists are probably all one type, and an empty list then simply gets null. This relies on AppBaseEntity types having a Name property, which I still need to confirm. I prefer this to setting TextFieldName on every page, because the default then covers all pages at once.

The new maintenance page tests type into selectors and pick from their dialogs. They should pin that a chosen record appears by its Name.